In the generated XSLT code for the Serdef report, some calls carry explicit casts that add nothing, because the value already has the type the call expects. This makes the code harder to read and review. Remove the redundant casts without changing behavior or output.

When the code builds the type-name sequence for the "GlobalException" section, it passes the result of XmlILStorageConverter.StringToAtomicValue to XmlQueryItemSequence.CreateOrReuse inside an explicit cast to System.Xml.XPath.XPathItem. The name is prefix plus ":" plus localName when prefix.Length != 0, and localName alone otherwise. The return value of StringToAtomicValue probably already converts to XPathItem, so the cast is likely noise. I want to drop it, along with the extra parentheses that wrap it, and leave the prefix/localName conditional, the 0 argument, and the runtime argument as they are.

The same cleanup applies elsewhere: runtime.DocOrderDistinct gets policySeq directly, without the IList<XPathNavigator> cast. I will not touch the surrounding logic. The thing to check is that overload resolution does not change after the cast is gone. If CreateOrReuse or DocOrderDistinct has another overload that fits better, the call could bind to a different method. A test should confirm that the report output stays identical, both for prefixed and unprefixed context names and for the order of the policy sections.